In the schema item style editor, changing the background colour applies straight away to the schema item, but no undo step is recorded. The user cannot undo it the way they can undo other edits. The handler also runs when the editor is only being filled in, or when no item is set. Background colour changes should be undoable, and only while the user is actually editing.

Right now colorEditBackColor_EditValueChanged always rebuilds FSchemaItem.StyleNormal. It builds a new SchemaItemStyle from ElemFontSample's ForeColor, the colour in colorEditBackColor.EditValue, and the font stored in ElemFontSample.Tag. It never checks whether FSchemaItem exists or whether FSavingChanges is set. It also never tells the owning FUzelSchema to record an undo state. So an edit gets pushed during initial population, and a null item would throw.

I'll return early when FSchemaItem is null or FSavingChanges is false. Then, if FSchemaItem.FUzelSchema is present, I'll collect the matching entries from ItemsSchema and pass them to AddUndoRedoUzelSchemaEditorList(0, …) before the style is replaced. The other editor form has the same handler, so I'll apply the same guard and snapshot there. It probably has to capture the pre-change state, so ordering matters. A test should confirm that one background change gives exactly one undo step that restores the old colour, and that loading the form adds none.